When the employee's 13th-salary complement totalizers (the IRRF and INSS complement rule types) are rebuilt from the calculated events, the calculated value that was just computed is thrown away. The old totalizer's calculated value is kept instead. These totalizers should carry the freshly computed calculated value so that the complement figures match the events. Base value and reference should still carry over as before.

Today GeraValoresAcumuladores builds a new totalizer, totSalvo, for the selected TipoAcumulador by looping over the calculated events. After the loop it overwrites ValorBase, ValorCalculado and Referencia with the values from the previous totalizer, totTemp, and then adds totSalvo to the folha. For most types that is intended: those three fields come from the earlier totalizer. For AcumuladoRegraIRRF13SalarioComplemetar and AcumuladoRegraINSS13SalarioComplemetar, though, the calculated value the loop produces is the one that matters, and copying totTemp.ValorCalculado over it discards it.

The narrowest fix is to skip the ValorCalculado copy for exactly those two enum values and leave ValorBase and Referencia copied as before. I prefer that to touching the loop or dropping the copy for every type, which would change behaviour for all the other totalizers. The doc comment and the inline comment need updating to say which fields carry over for which types. A test should rebuild each complement type and check that ValorCalculado equals what the loop accumulated while ValorBase and Referencia equal the old totalizer's values. A second check should confirm that a non-complement type still takes ValorCalculado from the previous totalizer.